The layer classes in ESRI.ArcGIS.Catalog, like other layer types across the interop assemblies, implement ESRI.ArcGIS.Carto.ILayer but do not provide the AreaOfInterest getter. As a result they do not fully satisfy the interface. Callers working through ILayer need AreaOfInterest to get each layer's envelope, for example to zoom to it, regardless of the concrete layer type.

This class in ESRI.ArcGIS.Catalog implements ILayer members explicitly as extern properties marked MethodImplOptions.InternalCall. Name and Visible are already implemented this way, but ILayer.AreaOfInterest is not. Without it the class does not fully implement ILayer, and a caller holding an ILayer reference has no getter to reach. I'll add AreaOfInterest as a get-only explicit ILayer member that returns ESRI.ArcGIS.Geometry.IEnvelope. It goes in the same InternalCall extern style as Visible, so the runtime supplies the body and no managed logic is involved.

I'm keeping it an explicit interface member rather than a public virtual property. Name and Visible are explicit here, and this keeps the member off the class's own surface. The same line is going into the terrain, CAD, feature and globe layer classes. Some of those also declare IFeatureLayer.AreaOfInterest, ICadLayer.AreaOfInterest or ITerrainLayer2.AreaOfInterest explicitly, so the qualified ILayer name keeps the two members from clashing. The remaining ILayer implementers still need a check. A test should cast an instance to ILayer and confirm that AreaOfInterest resolves, and that it has no setter.